When an account's balance type comes back as something other than DEB, CRD or DEBCRD, the ledger balance routine fails while it builds the rows to insert. The code comment says such rows are written with zero ending amounts, but in practice the run stops with a cast error. The whole balance operation is lost because of one account with an unexpected type. Such accounts should be written with zero ending credit and debit amounts, including the original-currency ones, and the rest of the balance should carry on normally.

In the loop over the BALANCE table, each row is classified with Dm_Account.GetBalanceType, and the ending columns are filled only in the DEB, CRD and DEBCRD branches. Any other result leaves AMOUNT_CREDIT_ENDING, AMOUNT_DEBIT_ENDING and their _ORIG counterparts as DBNull. Later, when the insert values are prepared, each column goes straight into Convert.ToDecimal. The comment assumes this turns DBNull into 0, but Convert.ToDecimal on DBNull.Value throws InvalidCastException rather than returning zero. So the comment describes behaviour the code does not have, and an unexpected balance type aborts the run.

I could fill the four ending columns with 0 in a fallback branch of the classification loop. But guarding at the point of reading covers DBNull from any source, not just the unmatched-type path, and it leaves the classification logic alone. So for each of the four reads I compare with DBNull.Value, use 0 when they match, and otherwise keep the existing Convert.ToDecimal call. I also reword the comment so it no longer credits Convert.ToDecimal with the conversion, and says only that the columns stay DBNull and are written as 0. Only DBNull is handled. A non-numeric, non-null value would still throw, and that seems right, because it would point to a real data problem.

A test should feed a row whose account yields a balance type outside the three known values. It should check that the run completes and that the inserted BALANCE row has all four ending amounts at zero. A second case should check that DEB, CRD and DEBCRD rows still carry their computed amounts unchanged. A third should mix the two kinds of account in one run, to check that one bad account no longer stops the rest.